The ranking menu scripts no longer build cleanly. They carry stale using directives and aliases for namespaces and helpers that are gone or unused. They also have short type references, such as the DB listener interfaces in RankingMenuData, that no longer resolve to the intended types. The ranking scenes need to compile again with no change in behaviour.

RankingMenuData opens with a long block of aliases: gcc, gcd, gcm, gv, gsdi, fgi, hai, hel, hef, prd, crd, prr and IFE. It also has a plain `using Pluto.Resource`. Its class declaration names its interfaces as `DB.IGetMonsterListener`, `DB.IGetMonsterListListener` and `DB.IGetEventInfoListener`. With the Pluto namespaces open inside `namespace Pluto.BattleRanking`, the bare `DB` qualifier probably no longer resolves to the network one, or is ambiguous. So I write the interfaces out fully as `Pluto.Network.DB.*`, which is more robust than reordering imports and hoping. I drop the alias block. Whether each one points at a missing type or is simply unused, keeping them risks errors and gains nothing. I still need to check that nothing further down this file uses gv, gcd or the others.

The sibling ranking scripts need the same cleanup. Their Initializers, Jigbox and Encounter imports come out. `RankingInfo` gets fully qualified as `Pluto.Model.RankingInfo`. A few enum references need a separate look, for example `RetStatus.BTN_HOME` going to `Ranking_ROOT_ID.HOME`. The MonsterType range check moves from FIRE..DRAGON to Attack..Normal, and that deserves care: the `tempEleType-1` switch below it still has to map correctly. The real test is that the project compiles, and that the ranking menu still registers for the monster and event-info callbacks.